The music area tracks which shapes are active with one running sum, and different combinations can give the same total. For example, shape 0 adds nothing, and shapes 1 and 2 together look like shape 3. Each combination of placed shapes needs its own distinct value, so the right response can be triggered.

Right now, when a shape goes into a hole, its index from indexOf over wireframeShapes is added to sumOfActiveShapes. When it is removed, the same index is subtracted. Adding plain indices loses information. Index 0 contributes nothing at all, so that shape being active can't be told apart from no shape. Different sets can also collide, since 1+2 equals 3. Anything that reads sumOfActiveShapes to decide what to play or show for the current combination can therefore misfire.

My fix is to add and subtract 1 << index instead, so each shape owns one bit and the sum becomes a bitmask. Add and remove still mirror each other, so a shape that goes in and then out leaves the value unchanged. This only holds if a shape is never counted twice without a removal in between, which still needs a look.

Code that compares sumOfActiveShapes against fixed totals has to move to mask values. Since no other file changes, that comparison probably lives in this file. A test should check that each combination of shapes gives a distinct value and that removing shapes returns it to zero.